The database engine's column types don't use the same names as the model files. A model declares columns with SQL-style type names such as GUID, VARCHAR, FLOAT and INT, and probably BIT and DATETIME. The engine's own type names are Guid, Text, Bool and Date. I want one vocabulary used throughout, named after the SQL types. With it, a model's type names carry straight through to creating, validating and updating the database. Varchar lengths, bit and datetime columns, and unquoted GUID defaults must keep coming out right.

In this file the engine builds SQL from each column's `ColumnType` in two places. The create-table path switches on the type. `Guid` becomes uniqueidentifier, `Text` becomes a varchar with the column's length and a Latin1_General_CI_AS collation, `Bool` becomes bit, `Date` becomes datetime, and `Float` becomes float. The update path compares each existing column against the model. If the type or nullability differs, or a `Text` column's length differs, it issues an Alter Column. When adding a missing column it issues an Add. In both cases it appends a length only for `Text`, and it wraps a default constraint value in quotes unless the type is `Guid`.

The problem is that these member names don't match the names models use. The test model writes Type="GUID" and Type="VARCHAR", and its expected validation messages use SQL names like "int" and "varchar". I'm renaming the enum members to `GUID`, `Varchar`, `Bit` and `Datetime`. Every switch case and comparison in this file has to follow, or it won't compile. `Float` keeps its name. I'll still check whether `ColumnType` has other members that need the same treatment.

I'm renaming rather than keeping the old members and adding a mapping table between model text and enum. A mapping would leave two vocabularies for the same thing, and every new type would need entries in both. With the enum named after SQL types, model, code and database all read the same. Reading the Type attribute probably becomes a direct parse, but that parsing lives elsewhere and needs a look.

The behaviour must not shift while the names change. The length check in the comparison must move with the rename, or a resized varchar would never be altered. The same goes for the "(" + length + ")" suffix on Alter and Add. The default-value quoting must still skip only GUID, which matters because a GUID default may be an expression such as newid(). `GetTypeInDBType`, the elsewhere-defined method whose result the comparison checks against `DBTypeList`, probably switches on the same members and has to be updated alongside. So does anything that prints or parses type names, or validation will report false type mismatches.

Tests should build a real database from an example model. They should check that the file and tables exist, that validation returns nothing, and that foreign keys are created and enforced. Validation tests should pin the exact messages for a missing table, a missing column, a wrong type and wrong nullability. An update test should change a varchar's length, switch a column's type and add a column with a default. It should confirm the rows survive and the constraints stay in place, with GUID defaults still unquoted.